The cyclic explicit-message poll ends too early. Missed replies keep counting even after the module answers again, so scattered misses over a long session eventually drop a healthy link. The poll should end only after a run of consecutive misses. The request that the poll sends should also clearly read the input data of the assembly named in the Class 1 boxes. And whenever opening fails or the user disconnects or closes the window, the TCP socket should actually be released. Right now a broken link can leave it open.

The timer tick reads each reply to the cyclic explicit message. When nothing usable comes back, the branch that handles the miss runs and returns early. On a good reply the code falls through to the 24-byte header check and parses the data, but it never touches eipTimeout. The counter therefore only grows. Misses spread over hours add up, and the poll stops as if the module had gone silent. The fix is to reset eipTimeout to zero right after the early-return branch, at the first point where a reply has arrived. Then only an unbroken run of misses reaches the limit. I would rather not move the reset further down, after parsing. A reply that fails the length check is still a reply from a live module, and the next tick retries it anyway.

The routine that builds the polled request sets only the segment type bytes: 0x20 for the class, 0x24 for the instance and 0x30 for the attribute. It never sets their values or CIPRequest.Service. The template is built once and reused on every poll, so the request depends on whatever those structs already held. I want it to be explicit. The service is 0x0E, Get_Attribute_Single. The class value comes from tbxConnectClass, the instance from tbxInputPoint, and the attribute is 3, the input data. The field names key, aClass and instance are unclear, because aClass carries the instance segment and instance carries the attribute. I leave the names alone and explain the intent in the comment. Byte.Parse throws on bad text. That matches how the Class 1 boxes are read elsewhere, probably, but it still needs a look.

Socket lifetime is the second problem. This routine and the Class 1 open routine each return early on several failures: Register Session, SendRRData, a bad encapsulation header, a bad CIP length, and the unsuccessful-forward reply. Each of these reports the failure, in a message box or in tbxCIPResponse, and returns with the socket still connected. I add eipSocketTcp.Close() on every one of those paths. I considered one try/finally around the whole routine. But the success path must keep the socket open for polling, so closing explicitly at each failure point is clearer.

In the disconnect handler, a single try wraps shutdown, disconnect and close, and the catch is empty. If Shutdown throws on a half-dead socket, Close is skipped. A finally that always calls Close fixes that. Calling Close on a socket that is already closed does not throw, so the repeat is harmless. Sibling forms in the project have the same pattern and need the same treatment, with a null-conditional where the socket may never have been created. The closing handlers that chain into disconnect need it too.

Edge cases to keep in mind: a Close on an error path must not leave later code using the disposed socket. Every one of those paths returns straight away, so that holds. A timer tick that fires after close should already hit the existing failure branch, which is probably fine, but it is worth checking. The reset has to sit after the miss branch and not before it, or a miss would clear its own count.

A test should run the poll on each module model. It should force four misses, then one answered tick, then another miss, and assert that eipConnectedState is still ExplictMessage, since the test names five misses in a row as the limit. It should then stop the module, tick a few more times, close the form, and assert that touching the socket throws ObjectDisposedException.